The parser's equality-precedence method is named with a misspelling, "Equaluality", which makes the grammar harder to read and search. It should be spelled correctly, with parsing behaviour unchanged. This fits the wider tidy-up of unclear names elsewhere in the project.

The private parser method that handles equality operators is spelled Equaluality. And calls it once for the left operand and again inside its loop for each right operand after matching TokenType.And. The method itself starts from Relational and switches on the current token. Its doc comment says only one equality operator is consumed, so in a == b == c the second one is left for the caller. The misspelling does not change behaviour, but it is a stumbling block when reading the precedence chain.

I am renaming it to Equality, a plain rename that leaves the method body and its single-operator behaviour as they are. Because the method is private, the callers to update are probably just the two in And, though I should search the file for any other call site. It is the same kind of change as the parameter and local renames in the filter code, such as o to variable and padingCharacter to paddingCharacter. No new test is needed. Existing parser tests for and-expressions and equality should still pass, since the parse trees they produce do not change.